The TWAIN capture provider defines a result interface, ITwainCaptureSourceResult, and its TWAIN return codes, but nothing implements that interface. So an acquire cannot hand back a result that carries its TWAIN code, the general result kind and a readable description. We need a concrete, ready-to-use TWAIN result that callers can consume through the common capture-source result interface.

Today this file holds only the ITwainCaptureSourceResult interface, which extends ICaptureSourceResult with a Code property, and the TwainReturnCode enum, whose first member, Success, is the default value. No class implements the interface, so the TWAIN provider cannot return a result object. I want this file to hold that implementation: a class that takes a TwainReturnCode, a CaptureSourceResult and a description string in its constructor and exposes them as get-only Code, ResultType and Description. ResultType and Description are probably what ICaptureSourceResult requires, which I need to confirm. The interface and the enum move unchanged into a file of their own, so each file holds one concern. The TwainReturnCode members and their order must stay as they are, because Success relies on being value 0.

I prefer setting the values once in the constructor over public setters. A result should describe one outcome and not be changed by whoever receives it. The constructor does not check the description, so null passes straight through. The project file probably needs an entry for the new file holding the interface and enum. Any TWAIN provider code that currently returns a bare interface or status still needs a look so it builds this class instead. A test should confirm that the three constructor arguments come back unchanged through both the class and the interface, and that default(TwainReturnCode) is still Success.